The side-deck review callback in SkelMoxDeckReviewSequencer uses a generic local called valueAsObject for the list of gem types it loads from the run state. That name says nothing about what the list holds, so the cycling logic (Green to Orange to Blue to Green) is harder to follow than it should be. The code should read clearly as working on Grimora's side deck. Behaviour must stay exactly the same.

When a card in the review array is selected, the callback loads a List<GemType> from ModdedSaveManager.RunState under the "GrimoraSideDeck" key. It finds the card's position in cardArray.displayedCards and switches on the gem type at that position. It flips the card face down and back up, gives it the next skeleton card (Orange, then Blue, then Green), updates that list entry, and saves the list back. The logic is fine. The trouble is that the local is named valueAsObject, which only echoes the GetValueAsObject call. That hides the fact that the list is the side deck itself, with one gem per displayed card.

I'm renaming the local to sideDeck at its declaration, in the switch, in the three assignments and in the final SetValueAsObject call. I'm choosing a plain rename over pulling the repeated flip-and-SetInfo steps into a helper. That keeps this a readability-only change with no chance of altering the animation order or the save write. I'm doing the same kind of cleanup in the other files touched alongside this one, for example renaming num to emptySlots in EmptySpaceBehaviour.

The save key string, the card names, the ArgumentOutOfRangeException default branch and the false argument to ArrayDeck all stay as they are. Nothing outside this lambda refers to the local, so no other code needs updating. The compiled behaviour is unchanged, so no new test is needed. A quick manual check should confirm that clicking a side-deck card still cycles its colour and that the change survives a save reload.